The battle code refers to hurt types by names the hurt-type enum does not have: blood suck, miss, dodge-out, block, JiDang, and the start and end of the priority/crit range. So it does not build. These names should work, with the same meaning as the hurt types the enum already has.

The hurt-type enum in namespace cs only has the ENUM_HURT_* entries, such as ENUM_HURT_DODGE, ENUM_HURT_BLOCK, ENUM_HURT_CRIT_BLOCK, ENUM_HURT_CRITICALHIT and ENUM_HURT_CRITICALKILL, plus the artifact ones. I could rewrite every battle call site to use those names. But the battle names carry their own meaning, such as the half-open range [PriorityBegin, MaxPriorityEnd). So I'll add aliases inside the enum that point at the existing members instead of copying numbers. The one truly new value is blood suck, which I put at 2. I still need to confirm that no other member already uses 2.

Aliases share values with other members. Two of them in one switch would clash as case labels, and ToString may return either name. The battle code probably needs a look for that. A test should check that Miss, DodgeOut, Block and JiDang equal their targets. It should also check that the range from PriorityBegin up to but not including MaxPriorityEnd covers exactly the five crit tiers, 14 to 18, and that 2 is unique. The network error enum gets success aliases of NoError in the same way.